In the shop, saving only the second custom burger (B) and coming back later makes the first custom slot (A) look filled in. A reads back as a recipe even though nothing was ever saved for it. Each custom slot should load only from data that was actually saved for it. An empty slot should stay empty after a reload, and the slot that was saved should still come back intact.

When the recipe list is built, slots 30 and 31 are always replaced with recipes made from PlayerPrefs.GetInt("RCA"), or from GetInt("RCB1") and GetInt("RCB2"). GetInt returns 0 for a key that was never written. So if only B was saved, slot 30 still gets a real recipe whose middle ingredient is index 0, mapped through mapa. That recipe replaces whatever empty placeholder the slot held before. The placeholder probably has an ingredient index of -1, since the shop treats that as "nothing saved". After the reload the shop sees something in A. The same assignments show up in more than one branch, so every place that fills slots 30 and 31 needs the same fix.

I'll guard each assignment with PlayerPrefs.HasKey on the key that slot depends on: "RCA" for slot 30 and "RCB1" for slot 31. Calling GetInt with a -1 default looks like an option, but that value is also used to index mapa, so it would fail rather than leave the slot empty. I guard slot 31 on RCB1 alone because I'm assuming B's keys are written together; that still needs checking where they are saved. The test should save B alone, go back to the menu keeping prefs, and reopen the shop. It should then check that A's sprite is disabled and that slot 30's middle ingredient index is -1. It should then confirm that A can still be created, and that B1 still shows TomateA.